When the song list panel is collapsed and then expanded again, it can end up shifted vertically instead of sitting where it belongs. The slide-away and reset animations should move the panel horizontally only, leaving its vertical position unchanged, so reopening shows it in place.

In OpenSongList, closing slides SongListContainer left with TranslateTo, passing SongListContainer.Y as the vertical target. After IsVisible goes false, it resets with another TranslateTo whose vertical argument is also Y. TranslateTo works in translation space, relative to the layout position, but Y is the layout coordinate. Whenever the container's Y is not zero, both calls push it down by that amount. The reset then leaves a leftover vertical translation, and the panel reappears displaced.

The fix is to stop using Y as a translation. For the closing slide I keep the current TranslationY, so the animation is purely horizontal. For the reset I pass 0 on both axes, which clears any translation completely. I also keep IsCollapsed being set last, after the animations. A test should open and close the list with the container at a non-zero Y and check that TranslationY is 0 after the reset.